Several invoice endpoints (create, process, void, soft-delete, and the stock update after a sale) record whichever user id the request body carries, not the user who is actually signed in. A client can therefore attribute invoices, voids and stock changes to someone else, which makes the audit trail unreliable. These endpoints should always use the signed-in user. The customer payment endpoints (recording and voiding payments) have the same problem and should behave the same way.

Right now the invoice endpoints take the acting user from the caller's payload. `UpdateStockAfterSaleAsync`, `VoidInvoiceAsync` and `SoftDeleteInvoiceAsync` receive `r.UserId` straight from the request objects. `CreateInvoiceAsync` and `ProcessInvoiceAsync` receive an `Invoice` whose `UserId` is whatever was deserialized. Nothing checks that value against the session. The signed-in user is already available through `IAuthService.CurrentUser`, so the services should get their user from there.

I could validate the posted id against the current user and reject mismatches. Overwriting is simpler and changes no service signatures. For the void, soft-delete and stock endpoints I'll pass the id through a small `Caller.Id(appServices)` helper, and the customer record-payment and void-payment endpoints will use the same helper so the lookup lives in one place. For create and process I'll set `invoice.UserId` or `r.Invoice.UserId` on the entity before it reaches the service, reading `CurrentUser!.Id` directly. I'm not sure that gives the same result as the helper in every case, so it needs a look.

One edge case: `CurrentUser!` assumes a user is signed in. If it is null, the request fails with an exception rather than a clean error. I still need to check that these routes are only reachable after login, and check what the helper does when nobody is signed in. The `UserId` fields on the request records become unused. Whether to remove them depends on the clients that still send them. Tests should post a body carrying a different `UserId` and check that the stored invoice, void, soft-delete, stock change or payment carries the signed-in user's id.